After an entity has been accepted, setting most of its column properties changes the stored value and raises the column events, but the entity's EntityState does not become Changed. Only a few setters, such as WM_DZ_MSGJ_CKJY.id, mark it. Save logic that relies on EntityState therefore misses real edits. Every column setter on the entity types should leave an accepted record in the Changed state.

Today a setter like WM_DZ_MSGJ_CKJY.ysbrq, hgqydm or pc compares the new value with _current, raises OnColumnChanging, stores the value and raises OnColumnChanged. It never touches EntityState. The id setter is the exception because it already calls SetModifiedState, although its comment still claims that nothing changes EntityState. I could make the column-changed event path set the state centrally. But id already calls SetModifiedState inline, so adding the same call after each assignment keeps every setter on one pattern, and it only fires when the value really differs. The id comment has to be corrected so it no longer denies that EntityState changes, while still noting that a cached EntityTrackingKey keeps the old id. The other entity classes (TS12_SPDMTZ_SBB, WM_TSSB_JH, WM_TSSB_SB_JH, TS12_JTGS_SQB, DZ_CKQYXXCXSQB, SYS_CONFIG) probably need the same fix, so I still need to go through each one.

Checking one property per class would miss the setter someone forgets. So the test should use reflection over every writable property that carries DataObjectFieldAttribute and whose type is string, DateTime, decimal, long or int, or the nullable form of one of those. For each property it creates a fresh entity, calls AcceptChanges, sets a non-default value, asserts Changed, and names the type and property in the failure message.